In the host's placeholder prefabs, the popup's accept text and the main screen's battle, training and tutorial-battle buttons are not nested where the real UI nests them. Tests that read screen text or check which buttons show during the tutorial need that hierarchy to behave like the game.

The prefab table in the Host namespace labels the popup's TitleText, BodyText and AcceptText, builds the MainScreen with MainScreen and ArenaView components, and attaches the CrownChestProgressView child. The placeholder objects behind popUp.AcceptText, arena.BattleButton, arena.TrainingButton and arena.TutorialBattle are probably loose rather than under their real parents. The result is that hiding ArenaView's RegularButtons or TutorialButtons groups does not hide the buttons inside them. The tutorial test expects "BattleButton" to be absent while the tutorial buttons show. The error tests click AcceptButton, which expects the accept label to sit under that button.

I reparent each object with SetParent(…, false) so the local transform is kept. The tutorial prefab part does the same thing for the gem bar's filling effect. I keep this in the prefab registration and leave ArenaView alone. Tests should pin that BattleButton does not appear in Screens() during the tutorial and that clicking AcceptButton still triggers the popup's action.